During price-list import simulation, two statements are still raw SQL string constants kept outside the central SQL command builder that the rest of the listini data layer uses. One fills blank descriptions on simulation rows from the product master. The other flags rows whose description differs from the master as modified. They should be built the same way as the other commands, with unchanged behaviour.

Right now the simulation step calls dl.GetSqlStringCommand with ListinoDataLayer.SQL_AGGIORNAMENTO_DESCRIZIONE_ARTICOLO_SIMULAZIONE_IMPORTAZIONE_LISTINI, then calls Refresh. It then calls it again with ListinoDataLayer.SQL_AGGIORNA_FLAG_PRODOTTO_MODIFICATO_SIMULAZIONE_IMPORZAZIONE_LISTINI. Each call passes the temp table name, two empty strings and the shared parameters. I want both statements in the central switch keyed by the SqlCommand enumeration. That switch already builds other statements, some from fixed tables such as STDListinoRighe. So I add two enum members and two cases there, and the call sites only change their first argument. I keep the odd IMPORZAZIONE spelling so the name matches the existing one. Whether the two trailing empty strings still matter for this overload needs a look.

The SQL has to match what the old constants did. Descriptions are compared through CAST to VARCHAR(MAX) with ISNULL, so NULL and empty count as equal even if the column is a text type. The fill runs before the flag update, so a row filled from the master matches it and is not flagged. The flag update only sets Modificato = 1 and never clears it. The switch's default returns string.Empty, so a test should check that both values produce non-empty SQL and give the same row results as before. Once nothing else uses the old ListinoDataLayer constants, they can probably go.